Several scripts use local variables and fields whose names say nothing about what they hold. Examples are a popup prefab called `dpUI` in the achievement display, a grandparent called `pp`, and a shadow called `goal`. This makes the code hard to read. Rename them to describe their contents, with no change in behaviour.

In AchvCamera the method that shows an achievement loads the "Prefabs/acv_bar_bg" prefab and instantiates it. The result goes into a local named `dpUI`. The method then finds the "ac_bar_text" child and sets its UILabel to `info.name`. It points the UIAnchor and UIStretch containers at the "TopPanal" object, reparents the bar under it, and adds AcvBar. The object is the achievement bar, so I'm renaming the local to `bar`. The same pass renames `pp` to `grandparent` in Hand, `detailflag` to `detailName` in Game, and `goal` to `shadow` in ShadowManager. Hand's comment also stops naming `pp`.

I rename only. I'm not restructuring anything, such as caching the prefab or replacing the deprecated FindChild, because that would mix behaviour changes into a readability pass. Every name is local or private, so the risk is a missed occurrence. The compiler catches that unless a name is shadowed, and none of these is. No new test is needed. A quick manual check that the achievement bar still appears under TopPanal with the right text is enough.